The venue dropdown's selection handler is misspelled as "handel" instead of "handle", which makes the component harder to read and search. The name should be spelled correctly, and venue selection must keep working exactly as it does now.

The component renders a DropdownSelector by hand through the render tree builder. It passes Venues as "inSelector" and wires "OnOptionSelected" to an EventCallback built from a private async void method named handelOnOptionSelected. That method stores the chosen ELSAVO_Venues in SelectedVenue and copies its Name into SelectedVenueText. The only problem is the spelling. I rename the method to handleOnOptionSelected and update the one place that refers to it, the EventCallback.Factory.Create call. This is part of a broader naming cleanup alongside similar renames in the services code.

The method is private and is reached through a delegate, not a string, so the compiler catches any reference I miss. Even so, I'll search the project for other uses of the old spelling, since a partial class could call it. Behaviour is unchanged, including the async void signature. A test only needs to confirm that picking a venue still sets SelectedVenue and SelectedVenueText.